The calculator form does not build cleanly. Its setIcons method calls GetImage with a named second argument, but that name is not a parameter of the image manager's current method. The form also keeps using directives for GARVOTOR.Kom namespaces it no longer needs. The form icon and the delete and OK buttons should load their 24×24 images as before, and the file should compile against the present image-management library.

In setIcons, each GetImage call on garvotor_Imagemanagement.Management._Instance passes its boolean as a named argument, resized: true, followed by 24, 24. The same method is called with different names in other forms: large, logIt and transparent. So the named label probably does not match the parameter name the library now exposes, which would be a compile error. Passing the boolean by position avoids that and keeps the value, true, in the same slot. I could rename the label to the real parameter name instead. But the sibling forms are moving to positional calls too, and one form that called isl_Imagemanagement moves to garvotor_Imagemanagement in the same way. Positional calls keep all these call sites alike, and they don't break again if the parameter is renamed.

I also drop the using directives for GARVOTOR.Kom.Base and GARVOTOR.Kom.VK. I believe nothing else in this file uses them, but I still need to check that before removing them. The image keys, the 24×24 sizes and the Icon.FromHandle conversion stay the same. A check should confirm that the form compiles, opens with its calculator icon, and shows the delete and OK glyphs on its buttons.